The command-line harness that drives the game always runs on a fixed 1080x1920 screen, and its touch command can move only one finger. That leaves no way to check how scenes behave at other resolutions and aspect ratios. It also leaves no way to try two-finger gestures such as pinch-zoom on the camera. The harness should let the user pick the screen size from the command line, and it should accept a touch with one or two fingers. The log output gets flooded when a message is written every frame, so a line that repeats should print once with a count.

Today Setup calls Host.SetScreen with 1080, 1920 and 440 dpi hard-coded. Scenes are now getting aspect-ratio and canvas-scaler behaviour, for example a flashlight sized in screen pixels on a canvas. Code like that needs testing at screen sizes other than the default. I'll take the size from a "--screen WIDTHxHEIGHT" argument and split it on 'x'. Parsing each part goes through the existing Number helper, with 1080 and 1920 as fallbacks, so a missing flag gives the same screen as now. A malformed part probably falls back to its default through Number as well, though I should check that helper. The flag also needs adding to the summary comment.

The "touch" command currently builds a single Touch from w[1] and w[2]. It reads the phase from w[3] and takes deltaPosition from the current touch 0. Pinch zoom, which CameraZoom probably relies on, needs two fingers moving together. The clean extension is "touch X Y [X2 Y2] phase". The phase word is always the last token, so I read it from w[w.Length - 1] rather than a fixed index. More than four words means two fingers. For each finger i, the start position is Input.GetTouch(i) when touchCount is greater than i, and otherwise the new position, so a fresh finger has zero delta. Each finger gets fingerId i so that scripts tracking finger ids see a stable identity. One behaviour change: with one finger and no phase word, the last token is a coordinate and so counts as "moved", which matches the old default. A bare "touch" with no arguments would now read the command word itself as the phase. That also gives "moved", and the finger sits at (0,0) via Number's defaults. So the command keeps its old forms and adds a two-finger one. The alternative of a separate "pinch" command would duplicate the delta logic, so I prefer the single generalised command.

Print walks every new log line. Now that scripts such as the sparkle loop may log each frame, one Step can repeat the same line many times. Grouping the new lines by text keeps each one once, in first-seen order, with a "(N times)" suffix when N is greater than 1. logShown still advances by the full log count, so nothing is printed twice.

A test should check the following. "--screen 800x600" sets that size. Omitting the flag keeps 1080x1920. A two-finger touch yields two touches with the right deltas relative to the previous positions. Repeated log lines collapse into one line showing the correct count.